In the HE design form, the user can state hot water demand either at 60 ºC or at another temperature, giving the cold water and reference temperatures. When the second option is used, the criteria are lost. Pressing Gravar does not keep them, and on reopening the project the rows show neither their criterion nor their unit count. Criteria at another temperature must save and come back like those at 60 ºC, with the demand recomputed. For example, four dwellings at 35 ºC with water at 10 ºC should give 176 l.

The save routine always reads Control_DH_HE4_criterios_demanda_60_grados1, whatever ccf_db_HE4_criterios_demanda shows. It pulls each row from that control's Ctr_criterios and writes both temperatures as 0 for every row. So a list entered at another temperature is never written. When I trace the load side, the rows of DB_HE4_valores_criterios already come back into structures carrying Temperatura_agua_fria and Temperatura_referencia. But the control for the other-temperature list wires up handlers on each row it adds, and never puts the stored values into it. Also, the row control's criterio and numero_unidades setters store the field without updating the combo or text box.

For saving, I want to choose the list from the combo's SelectedIndex, with index 1 meaning the other temperature. The two lists hold different row control types, so indexing Ctr_criterios no longer fits. Both expose Criterios as DB_HE4_criterio_demanda structures, so I read those and take the temperatures from them. For the 60 ºC list those temperatures are probably 0, so its stored rows should stay as they are, though I should check that. Holding the list as Object relies on late binding, which is acceptable for two known types. The case with no criteria still writes the solar contribution row and the justification text. On loading, the other-temperature list fills each row from its structure, and the row setters update their visible fields.

The test selects index 1 and adds a row. It picks the second criterion and enters 4 units, cold water at 10 and reference at 35. It saves and reopens, then asserts that tb_total_demanda_60_grados reads 176 (4 × 22 × 50 / 25), that the criterion reads Viviendas multifamiliares, and that the units read 4.